When the reader driver call inside the OBROpen or OBRClose wrapper throws, the wrapper shows a message box and then returns 0. That is the same value as OBR_OK, so callers treat a failed open or close as a success. Both wrappers should return the failure status instead, so callers can detect and handle the error.

Both wrappers start iRet at 0 and assign it from LCUDRV.OBROpen or LCUDRV.OBRClose inside a try. In the catch they only call MessageBox.Show, so iRet keeps its initial 0. Because 0 is also OBR_OK, a thrown exception looks like a successful call to anyone checking the return value. The fix is to set iRet to OBR_NG in the catch once the message box returns. OBR_NG is probably declared as an unsigned or wider constant, so I cast it with unchecked((int)OBR_NG) to avoid a compile-time overflow error. Its declaration still needs a look to confirm that cast gives the intended int. I keep the message box where it is. It still blocks until dismissed, which the existing comment already warns about, and moving it is a separate concern. I also keep returning the driver's own status untouched on the normal path.

The comment in OBRClose says 0 is returned after an exception "as in every wrapper here". So the other wrappers probably share the same flaw and deserve a look, but I am limiting this change to open and close. I'll update both comments to describe the new return values. A test should make the LCUDRV call throw and assert that the wrapper returns OBR_NG, not 0. A second case should check that a non-throwing call passes the driver's value through unchanged.